The start-up test class also carries a re-login test that shows a real main window and runs a view-model command on it. That ties the start-up tests to the main window's view model. The class should only check which window the app opens at start.

The start-up tests seed data with StartData.fresh, save a login through Curruser, and assert what App.buildStartWindow returns: LoginWindow or MainWindow. ReLogin_SignsOut_AndReallyClosesMainWindow does more. It casts the result to MainWindow, shows it, reaches into MainWindowViewModel through DataContext, runs ReLoginCommand and asserts that Closed fired. So this class depends on the view model's command surface and on real window show and close behaviour under the headless Avalonia harness. I could rework the test into a smaller form, but a re-login check belongs with the view model or window tests, not in the start-up selection suite, so I am dropping it here. Nothing else in the file uses RalmeRo.ViewModels after that, so that using goes too. Whether re-login sign-out still has coverage somewhere else needs a look.

The remaining tests should keep pinning down only that buildStartWindow picks LoginWindow or MainWindow based on the stored login, including the expired cases already in the class.